Whenever the Reports entry in the hamburger menu is chosen, the reports screen is rebuilt from scratch. Any account the user picked is lost, and the account list is fetched again. Going to another screen and coming back to Reports should leave the page as the user left it.

The account list should still be current for whoever is logged in. It should be filled when a user logs in, so that logging out and back in as a different reseller shows that reseller's accounts, not the previous ones.

Today the main window creates a new ReportsPage in two places. One is the Reports menu item, which returns a fresh page whenever authToken is set. The other is the setup code that calls Presenter.LoadProgram after restoring the window state and toolbar visibility. The ReportsPage constructor fills cbAccount from Model.Model.GetAccounts(true) and selects index 0. So each menu click throws away the user's choices and queries the accounts again.

I will keep a single readonly reportsPage field alongside loginPage and tripEditPage, and have the menu item return it. I will also split the account loading out of the constructor into a public LoadAccounts method on ReportsPage, called just before Presenter.LoadProgram(reportsPage). That code probably runs on each successful login, which is where the list ought to refresh. I still need to confirm that before relying on it. I prefer this to keeping the load in the constructor. A page built once at window creation could query accounts before anyone has logged in, and it would never notice a change of reseller.

Some small adjustments go with this. The conditional in the Reports item mixes loginPage and reportsPage, so I cast to Page to give both branches an explicit common type. Adding a using for System.Windows.Controls lets LoggedIn's return type shrink to Page. Because the constructor no longer fills cbAccount, I must search the project for any other place that constructs ReportsPage. Such a place would now get an empty combo box unless it calls LoadAccounts. A test should check two things. First, choosing an account, opening another screen and returning to Reports keeps the selection. Second, logging out and logging in again reloads cbAccount with that login's accounts and resets it to the first entry.